The scenario load list picks the wrong image for each entry. A scenario with its own icon file shows the generic atlas sprite, and one whose icon file is missing shows an empty texture. Each entry should show its saved icon when one exists and fall back to the atlas icon otherwise.

In ScenarioButton, the code asks ScenarioCreatorAPI.Instance.GetLocalImageFromFile to load the icon, then checks info.customScenIcon. When that is null it hides the sprite and shows the texture. That is backwards: a scenario with no custom icon ends up with an empty texture, and one with a cached icon keeps the sprite. The load is also asynchronous. SetImage stores the texture and assigns texture.mainTexture but never switches which object is visible, so a freshly loaded icon stays hidden under the sprite. I'll flip the condition to != null. In SetImage, when tex is non-null, I'll hide the sprite and show the texture. When tex is null I leave the current state alone, so the atlas fallback survives a failed load.

The test saves two scenarios, "Drawn" and "Bare". It deletes Bare's scenario_DEFAULT.png and opens the load overlay. Bare is newest, so it sits first and should report its texture hidden. Drawn, second, should report its sprite hidden.